Some plot types break when their data source is not a TPC input source. Instead of quietly falling back to the default block visibility, showing blocks or checking visible blocks throws an invalid cast. These plots should work with any data source, and use the global per-input block settings only when a TPC input is actually attached.

Today `ShouldShowBlock` and `CheckVisibleBlocks` start with a hard cast, `(TpcInputDataSource)DataSource`, followed by a check for `src == null || src.Input == null` that hands off to the base implementation. The null check suggests a fallback was intended, but the cast defeats it. A null `DataSource` casts to null and takes the fallback. Any other data source type throws `InvalidCastException` before the check runs. Switching to `as` keeps the null path the same and sends every non-TPC source into the base behavior, which matches what the existing branch already expects. Adding a separate `is` check would only duplicate the null test.

The same pattern sits in a sibling plot class that keys on `Key` instead of `InputKey`, and it needs the same fix. Other uses of `DataSource` in these classes probably deserve a look too. A test should give each plot a non-TPC data source and confirm that both methods return the base results without throwing. A TPC source with an input should still go through `GlobalBlockConf`.